Every upgrade and bulk-edit handler in the editor form saves the current list selection in a variable named `a`. It declares the variable on one line and assigns it on the next. Two handlers also initialise it to 0 and then overwrite that value at once, and one of those has a comment explaining the useless 0. This name tells a reader nothing and makes the repeated reselect trick harder to follow. I want each handler to hold the saved index in one clearly named, directly initialised local. Runtime behaviour should not change at all, so the panels still refresh after each edit.

Each handler in this form follows the same shape. It calls `SaveDataEdit.Autrun` with a code and either the selected index, a loop counter or 0. Then it reads the selected index of the relevant list into `a`, sets that list's `SelectedIndex` to -1, and sets it back to `a`. The existing comment near the top explains why: the -1 step forces SelectedIndexChanged to fire, so the panel reloads from the edited data. Assigning the same index alone would raise no event. The lists involved are `P1_UnitList`, `P2_1_KansouBukiList`, `P2_3_SozaiList`, `P3_PilotList` and `P4_2_PartsList`, depending on what the handler edits.

The snapshot itself works. The problem is readability. The variable is called `a` in roughly forty places. It is declared and then assigned on separate lines, with a stray blank line in one spot. In the two parts-list handlers it is written as `int a=0; a = ...` on one line. One of those carries a comment whose only job is to say the 0 is immediately overwritten. A name like `selectedIndex`, initialised at its declaration, makes the intent obvious. That comment then has no reason to exist, so I drop it.

I could pull the save/-1/restore sequence into a small helper that takes a ListBox (or whatever control type these are; I still need to check). That would remove far more duplication. I'm holding back for now. These lists may not all share a type, and a helper changes the call shape of every handler. The existing comment also describes "this pair" recurring after every upgrade, which a reader can match against inline code. A pure rename keeps each handler visually the same and is trivially reviewable. A helper can come as a separate step.

I have to keep the ordering intact. The explanatory comment says the index must be captured before the reset because `SelectedIndex` reads -1 afterwards. The new local is still initialised before the -1 assignment in every handler. Each handler keeps reselecting the same list it reselected before, including the weapon-list and material-list cases. No lambda or nested scope in these methods should clash with the name `selectedIndex`. Each method declares it once at method scope, just as `a` was. I still want to confirm that no handler already has a field or parameter with that name, where shadowing would be confusing. The uneven indentation and the tab-indented `Cursor = Cursors.Default` lines around some of these blocks stay as they are. Only the variable lines change, and I am keeping the scope tight.

There is one edge case to keep in mind rather than fix. If nothing is selected, the snapshot is -1. The code sets -1 twice and no reload happens, exactly as today. I'm not altering that.

No other code depends on a method-local name, so nothing else in the form needs to follow. No other files change alongside this one, but I want to look at whether they carry the same `a` pattern for consistency. There is no practical unit test for a rename. What a manual or UI-level check should confirm is that after an upgrade button the edited unit, weapon, pilot or parts panel still shows the new values and the same row stays selected. That proves the -1/restore sequence still fires SelectedIndexChanged twice in the right order.